CIT rasters store their Group 4 data with each byte's bits in least-significant-first order (fill order 2). The CIT decompressor treats them as most-significant-bit-first, so real CIT files decode wrongly. It should read CIT data in the order the files actually use.

Today the four-argument CompressionCCITT.DecompressBlock passes fill order 1 into the general overload, so it reads Group 4 bits most significant first. CIT files pack the bits the other way round. The fix is to pass fill order 2 in that overload and correct its doc comment. The general overload already takes a fill-order parameter, so I will use that and not reverse the bits by hand in the CIT path. The rest of the call stays the same: Group 4 and the trailing 0 argument.

The round-trip test feeds the decompressor G4 bytes read raw from a TIFF strip. That data is probably MSB-first, so once the CIT path expects LSB-first the test has to reverse the bits in every byte before decoding. That makes the input look like real CIT data. The test should still check that the 8bpp output is 40 * height bytes long, and that it matches the source image.